The combat prewarm module is inert inside a world. Its hook setup and world-unload handling are empty, and nothing starts a session when the local player spawns. As a result the "02. Combat & World Warmups" settings do nothing, first swings, equips and weather changes still hitch, and the saved shader-variant cache is never read back. I want a spawn-time warmup that covers the player's loadout, the creatures of the current biome and, when Path of Valheiman is loaded, that mod's stages. The work should be spread over quiet frames. Equip, weather and damage should trigger follow-up warmups. Nothing should carry over from one world to the next.

Right now `ApplyDynamicPatches` and `OnWorldUnload` in `DynamicCombatGraphPrewarm` are empty bodies. The private-field readers `_getHumanoidLastCombatTimer` and `_getPlayerIsLoading` are never built, and neither are the equip-slot `FieldInfo`s or the `SpawnSystem.m_instances` field. No postfix is attached to `EnvMan.SetEnv`, `Humanoid.EquipItem` or `Character.ApplyDamage`. Nothing loads the manifest into `_manifestReplayQueue`, and nothing enqueues a pass into `_pendingPasses`. The queues, warmed-id sets and held altar soft references exist, but they are never filled on spawn and never cleared on unload.

In `ApplyDynamicPatches` I'll build the readers first, using `FastFieldAccess.CreateGetter` and `AccessTools.Field`. Equip-slot names that don't resolve are skipped, so a renamed slot field is left out of the slot array. I'll patch the three methods in one try block and log a notice through `LogInfo` on failure, so a game update degrades the feature without breaking startup.

For the session I'll add an entry point that takes a host `MonoBehaviour`. It does nothing when the master switch is off. Otherwise it bumps `_sessionGeneration`, loads the manifest and starts two coroutines: `PersistentPrewarmLoop` and a spawn-pass coroutine. Both take the generation as an argument. That is simpler than keeping coroutine handles to stop: an older loop sees the mismatch and exits on its own, whether the player respawned or the world unloaded. The spawn coroutine runs one core stage per quiet frame and times each with `Stopwatch`. The stages are Ascend, AilmentHud, LootBeam and ImpactCaches, and the delegates are supplied by the bridge. Each timing goes into `CoreMetrics`, and `PreFramesUsed` counts the frames. A stage that throws is swallowed, so one broken external type can't stall the pass. Once every stage has run, or if no stages were supplied, I'll record the biome. If the dynamic graph is active, the pass also collects loadout roots and the biome's creatures. Adding the biome to `_walkedBiomes` there keeps the biome poll from queuing it again. After that, `ExtraSpawnPrefabsProvider` is invoked and the pass is enqueued.

Manifest loading needs care. The feature can be disabled, and the path or header delegates can return null. A file whose first line doesn't match the current header was written for another game build, mod set or GPU, so I'll delete it and mark the status "discarded". Malformed lines are skipped: that means not exactly four tab-separated fields, or fields that don't parse. Loading stops at `GetClampedMaxManifestShaderVariants`. Every entry also goes into `_manifestLru`, so variants not seen this session still survive into the next flush. Any IO failure becomes status "error".

`OnWorldUnload` bumps the generation and clears every per-world queue, set and cache. It releases each held altar soft ref inside its own try, resets the scalar flags, counters and combat timestamp, and frees scratch buffers, the variant collection and GPU warmup resources. It leaves `_manifestLru` alone on purpose.

The bridge has to assign all the config delegates, the core stage delegates and the manifest path and header. It also probably has to call the session start when the local player spawns; that call site needs checking. The test host needs a HUD root, a damage-text TMP font and equipped items so those paths have something real to touch. Tests should pin down the spawn summary line: Meadows biome, a non-zero loadout, an ImpactCaches timing with its count, and the Path of Valheiman audio, loot-table and altar figures. They should also check that equipping a new item produces exactly one equip pass, and that re-equipping it produces none.